The element class, and a related class, pass bare integers to the main window. They pass simulation number 1 when switching a measure on or off and when a measure value is finished. They also index the measures list with 0, 6 and 7 when resetting defaults. These magic numbers hide their meaning and break silently if the order changes. They should be replaced with named references so intent is readable and stays consistent.

The Ja and Nee handlers call ElementMaatregelSchakelen with the literal 1, and ActiefMaatregelKlaar does the same with ElementMaatregelWaardeSchakelen. In another class, MaatregelKlaar hands 1 to VariantWijzigen. That 1 means "the measure simulation", but nothing says so. The default-setting code is similar. It clears the Bool of every value in Maatregelen[0], the active switches. It zeroes the Int of every value in Maatregelen[6] and Maatregelen[7], the drain and overflow destination choices. A reader has to cross-check the list order to follow any of it.

I will use the SimulatieNrs and ElementMaatregelen enums, casting Maatregel, Actief, Afvoeren and Overstorten to int. I cast at the call site rather than change the MainWindow method signatures to take the enum. That keeps the change small and leaves the other callers untouched, though switching the parameter type could come later. I still need to check that SimulatieNrs.Maatregel really is 1. I also need to check that ElementMaatregelen has Actief at 0 and Afvoeren and Overstorten at 6 and 7, matching the order in which Maatregelen is built. Otherwise behaviour shifts quietly. Any other bare uses of these indices elsewhere should get the same treatment. A test should pin down that after construction the active switches are false and both destination lists are 0. It should also confirm that toggling Ja or Nee still routes to the measure simulation.